When the FTUE completes and the game moves into World Tour results, the call site still casts the result of the generic state lookup to CWorldTourProgressionResultsState, even though it already asks for that type. This redundant cast is noise. The call should read cleanly, with identical behavior.

Right now, when the FTUE state is marked Complete, the code sets CurrentGameMode to WorldTour. It then fetches the results state through GetStateByTransitionEvent<CWorldTourProgressionResultsState> for WORLD_TOUR_RESULTS_STATE and casts the result with "as CWorldTourProgressionResultsState". After that it calls SetUpdateProfileAtWorldTour(false) and transitions. Because the method is generic over the state type, the cast should already be unneeded. I plan to drop the cast and call SetUpdateProfileAtWorldTour directly on the returned value.

That only compiles if GetStateByTransitionEvent<T> really returns T and not a base state type, so I need to check its signature. If it currently returns the base type, it has to return T for this line to work. One behavior point matters. With "as", a mismatched type would give null and then a NullReferenceException. Without it, a null lookup still fails the same way. A test should confirm the results state receives SetUpdateProfileAtWorldTour(false) before the transition.